The cache item class in Soss.Compat.WSAF has needless ceremony in its Value getter and its ToString override: temporary variables and a hand-built argument array. Simplify these so the code reads directly, without changing the values returned or the invariant-culture "CacheName:Key:Value:Version" format.

Right now the Value getter copies _value into a local object before returning it. ToString captures CultureInfo.InvariantCulture in a local and fills a four-element object array with CacheName, Key, Value and Version. Then it hands both to String.Format with "{0}:{1}:{2}:{3}". Neither step does any work. The local is a plain copy, and the array is what String.Format's params overload would build anyway. I want to return _value directly and pass the four values inline to String.Format, keeping the same culture and format string.

This is part of a wider cleanup across the namespace. It drops "assign then return" locals, such as in the Put and Remove wrappers and NewException, and explicit arrays passed to params methods such as AppendFormat. So I follow that pattern here and do nothing fancier, like string interpolation, which would make the invariant culture less explicit. Output should be the same. A test can check ToString on an item with known CacheName, Key, Value and Version against the expected colon-joined string, including a null Value formatting as empty.